Target selection loses its lock whenever any enemy in the list falls outside the 10-degree cone ahead of the source or beyond the z limit. Even if the currently chosen enemy is still valid, the selection resets. Only the chosen enemy should be dropped when it leaves. Enemies that merely fail the filter should be skipped.

The loop walks every enemy, computes the angle between the source's reversed forward and the offset, and skips anything over 10 degrees. It also skips anything whose z difference exceeds 500. Both skip paths currently set minDestance to zero before continuing. minDestance is probably the running best offset. So a single out-of-cone enemy anywhere in the list wipes the current choice. It does this even when that enemy was never the target, and the result depends on iteration order.

I want the reset to happen only when the rejected enemy is the current destination. Any other failing enemy just continues. I prefer this to dropping the reset entirely, because the target still has to be released when it leaves the cone or range. A test should cover three cases: a valid destination plus an out-of-cone bystander keeps the lock, the destination turning past 10 degrees clears it, and the same holds for z over 500. I still need to check how minDestance and destination are read after the loop.